The print-settings view model has confusing local names. In the category-loading loop, a temporary dictionary is called `result`. In the rapid-set routine, the request object is called `product` even though it is not a product. Naming should read clearly, with no change in behaviour, as part of a broader readability cleanup.

In the category loop, each category becomes a dictionary with Name, Id and IsSelected. That dictionary goes into a local named `result` and is added to `list` on the next line. The name `result` suggests a service response, and `result` is what the same file calls real service responses elsewhere. I'll pass the dictionary straight to `list.Add`, which drops the needless local. In the rapid-set routine, the `RapidSetProcutModel` (holding `ProcutCategoryList`, `sv_printer_id` and `user_id`) is called `product`, which misleads. I'll rename it `model`, since it is the request payload. The `result` that `PrintService.RapidSetProcut` returns stays as it is.

This is a pure rename, so nothing else should change. The dictionary keys, the `IsAllSelected` computation and the call arguments stay identical. The other files in this cleanup get similar local renames, and some also drop a `sv_usershop` cast or call `PlayNewOrderSound` instead of `Mp3Player`. No new test is needed beyond checking that the category list and the rapid-set call behave the same as before.